When the wait for remote data publisher messages and events to finish sending is cancelled or fails, the publish scheduler for that fixture keeps running. Stopping publication should happen on every path out of the wait, not only when sending completes normally.

Right now the method starts the scheduler with `StartPublishScheduler(fixtureId, FeedType.RemoteDataPublisher)`. It then awaits a `Task.Run` loop that polls every 100 ms, using `Task.Delay` with the cancellation token, until both `allRemoteDataPublisherMessagesAreSent` and `allRemoteDataPublisherEventsAreSent` are true. Only after that does it call `StopPublish`. If the token is cancelled, the delay or the `Task.Run` throws and the exception skips `StopPublish`. The scheduler then keeps running for that fixture. The existing comment even says so.

I'll wrap the await in try/finally and put `StopPublish` in the finally. That way the success path behaves as before, and cancellation or any other exception still stops the scheduler before the exception propagates. Catching `OperationCanceledException` and then stopping would miss other failures, so finally is better. The other variant of this method has the same pattern and gets the same fix, and the comment here changes to match.

A test should cancel the token while the flags are still false. It should assert that the method throws `OperationCanceledException` and that `StopPublish` was called once with the fixture id and `RemoteDataPublisher`.